In the punch classes, some names mislead. The protected field holding a punch's special sound is named as if it were a string path, but it holds a Sound.eSoundID enum value. The constructor parameters use an unclear "n" prefix. Rename them so the names say what they hold. Behaviour must not change.

The PlayerPunch constructor copies its arguments into fields inherited from Punch: theBoxerClass, myClip, fDamage, attackLocation, and sSpecialSoundPath, which holds a Sound.eSoundID. The "s…Path" name suggests a string path, which is wrong and invites misuse. The parameters nBoxer and nAttackLocation are also unclear; "n" might read as "number" or "new". I'll rename them to inBoxer and inAttackLocation, and rename the field to eSpecialSound so its prefix matches the enum type.

The field belongs to the abstract Punch class, so I can't rename it in PlayerPunch alone. The declaration in Punch has to change, along with both Sound.PlaySound calls in its hit-handling code. AIPunch's constructor also assigns the field, so it needs the same edit. While I'm in AIPunch, I'll rename returnBottom in GetWhereDodgable to dodgeMask, since it holds a mask.

This is a pure rename. A clean compile and unchanged special-sound playback on hits are what to confirm. I should also search the project for any other references to the old field name.